The grid view class that lays out paged cards is hard to read. Its page field is spelled `m_UIpage`, which breaks the `m_UIPage` capitalisation used elsewhere. Its page-change handler is written in lower camel case, unlike the other handlers. The running card counter is a single capital `I`, which is easy to confuse with the loop variable `i` and with the card's own `I` property. This is a naming cleanup to match the tidying going on in other UI and prefab files. Behaviour, layout and events must stay exactly as they are now.

Right now the grid view gets a `GC_UIPage` in `Awake`, parents it under `T`, and subscribes a handler called `pageChangeListener` that just calls `Change()`. `Init` passes row, line and count to the page and then calls `Change()`. `Del` unsubscribes the handler and tears down the cards. `Change` destroys the existing cards. It then loops from `BeginI` to `EndI` and places each card at `(I % Row) * 110 + 40` across and `-(I / Row) * 120 - 40` down. `I` is a separate counter starting at 0, and `i` is the absolute index used for the name and `Sn`. Having `i` and `I` side by side, plus `uicard.I`, is the readability trap here. Fixing it is the main point of the cleanup.

I'll rename the field to `m_UIPage` and the handler to `Page_ChangeListener`. The handler name then starts with a capital like `CardChoosedListener`, though unlike it the name contains an underscore. The counter becomes `index`. I'm leaving `uicard.I` alone, because it's a member of `GC_UIGridViewCard`, and renaming it would spread into the card class and whatever reads it. That's more than I want from a pure rename. `i` stays as the loop variable because it is distinct once the counter has a word name.

The field and handler are private, so every use should be inside this class: `Awake`, `Init`, `Del` and `Change`. The subscribe in `Awake` and the unsubscribe in `Del` must name the same method. If one is missed, the build fails or the `-=` no longer matches the `+=`, so I'll rename them together. I should still search the project for any reflection or serialized reference to the old field name, though a private non-serialized field probably has none. The position arithmetic must keep the same operands and constants. The comment's example, the 7th card on a 5-wide row landing at (150,-160), should still hold with `index` in place of `I`.

Nothing should change at runtime, so there is no new behaviour for a test to cover. If I check anything, it should be the layout: for a given row count, cards should get the same positions and the same `Sn` and `I` values as before. That includes the first card at (40,-40). After calling `Del`, a page change should no longer trigger `Change`.